The video sample entry is located twice. ReadVideoTrack finds the stsd box and checks that its first entry is avc1. The engine then searches for stsd a second time on its own and recomputes the entry offset before reading the VisualSampleEntry fields and the avcC box. Because the two computations are separate, they can drift apart, so the entry that gets validated may not be the one that gets read. The entry that passes the H.264 check should be exactly the one whose fields and avcC are used, and it should be found in only one place.

Right now ReadVideoTrack calls Box for "stsd" inside the stbl bounds and reads four bytes at stsd + 20 to confirm the codec is "avc1". Later the engine calls Box for "stsd" again between video.StblStart and video.StblEnd, sets avc1 to stsd + 16, and from there reads the 78 fixed bytes from avc1 + 8 to avc1 + 86 and looks for avcC after them. Both places use the same offset rule, since stsd + 20 is the same as (stsd + 16) + 4. That rule lives in two copies, though, and nothing links the check to the read. If one copy changes, for example to handle a different stsd layout or more than one entry, the validated entry and the parsed entry could stop matching without any error.

I want ReadVideoTrack to compute the entry start once. It becomes Box(stsd) + 16, with a comment saying it follows the stsd's version, flags and entry count. The codec check then reads at avc1 + 4, and the offset is stored on VideoTrack as a new Avc1 field so the engine uses that value instead of searching for stsd again. I considered storing the stsd offset and leaving the + 16 to the caller, but that keeps the entry arithmetic in two places. Storing the entry offset itself is what ties the check to the read. Because VideoTrack is a positional record, adding Avc1 before Samples means its one construction in ReadVideoTrack has to pass the value in that position. I still need to confirm that VideoTrack is not constructed anywhere else.

Behaviour on valid files should not change, because the offsets are numerically the same as before. A test should run an avc1 MP4 through the engine and check that the output is the same as today's. A second test should confirm that a non-avc1 track still throws "The video is not H.264 (avc1)."